Lazy-loaded lookups in this model for the related courier customer, pickup details and courier feedback item don't reliably return the referenced record. They filter on the foreign-key column name (for example "CourierCustomerFK = n") instead of the target table's primary key. They should fetch the row whose EntryID equals the stored key, in the same form every other model uses, so navigation between related records works.

Each of the three navigation getters checks that its key is at least 1. It then calls the matching DTO _X method with a bare filter such as "PickupDetailsFK = " plus the key, takes element [0], and caches the result in the backing field. That filter names the referencing column, which probably doesn't exist on tbPickupDetails, tbCourierCustomer or tbCourierFeedbackItem, whose key is EntryID. Across the models the fragments are inconsistent: some start with "AND", some are bare, and some use odd column names. So the _X methods are being moved to take one complete statement, which probably still needs a look in the DTO layer. I'll pass "SELECT * FROM tbX WHERE EntryID = " plus the key, matching the sibling models, and not patch each fragment to suit whatever the old _X wrapper prepended.

The key guard, the null-coalescing cache and the [0] indexing stay as they are. A key pointing at a missing row will still throw on [0]. A test should check that each property returns the record whose EntryID equals the FK, makes only one query when read twice, and returns null for a key below 1.